Several public methods of the KINGSTAR API, including EnableAutoConfig, EnableDcMasterShift, EnableDcCheck, Start, GetStartupError, Restart, RestartSlave, Stop and Dispose, as well as the configuration and linked-device calls, fail badly when the API has not been set up. They are not initialized against the shared command area in that case. Instead of a clean failure, a caller gets an unhandled exception from inside the call. Each of these calls should return the existing ReturnCode.WrongEnv result when the environment is not ready, so applications can detect the problem and report it in the same way as any other return code.

Each of these methods starts by taking MemoryLock and then calls hAPIMutex.WaitOne(1000). A comment in the code explains why both are needed: MemoryLock orders threads within this process, and hAPIMutex orders every process that shares the command area. Nothing checks whether hAPIMutex exists before WaitOne is called. If the mutex was never created, probably because setup failed or never ran, the WaitOne call dereferences null and throws. So the caller gets an exception instead of a ReturnCode, even though every other failure in these methods, such as a WaitOne timeout, comes back as a return code.

The fix is a null check on hAPIMutex at the very top of each public method, before lock (MemoryLock), that returns ReturnCode.WrongEnv. I put it outside the lock on purpose. No mutex means no shared resource to guard, so there is nothing to serialise and no reason to wait behind other threads. Returning before WaitOne also means no path through this guard ever holds the mutex, so the rule that every return after a successful WaitOne releases it exactly once still holds. I considered checking inside the lock, or wrapping WaitOne in a try/catch. A catch would also hide other faults, and a check under the lock gains nothing. WrongEnv is an existing code that already fits "environment not set up", so callers need nothing new.

Dispose gets the same guard. Returning WrongEnv when there is no mutex is consistent with the other methods, though a caller tearing down a half-initialised API will now see that code instead of a throw. The check only helps if hAPIMutex is never set to null later while another thread is inside a method; whether anything clears it is worth a look. The same pattern has to go into every public entry point that touches the mutex, across the other API classes too, such as SetInterpolation, SetAccessMode, the Enable* configuration calls and ConfigLinkedDevice. Otherwise the behaviour stays inconsistent.

A test should build the API object without the mutex being set up, call each guarded method, and assert that it returns WrongEnv rather than throwing. GetStartupError should leave its ref arguments untouched in that case. A second test with a valid mutex should confirm the normal paths behave as before.